The scene builders for the title and cutscene scenes and for the stage scenes each keep their own private copy of the same placement helper, and each build the main camera by hand. The two copies can drift apart. The wanted outcome is one shared definition of each that both builders use, and no unused helpers left behind.

Right now TitleScenes has a private At that makes an object under a parent and positions it at the parent's world position plus (x, y, z). It also has a private MainCamera that makes a "Main Camera" object tagged MainCamera and adds a Camera. StageScenes has an At with the same body, differing only in a local variable name, and its Common builds the camera inline the same way. Both call SceneKit.Make for the underlying object. I move At and MainCamera into SceneKit as public static methods. I import them with a using static directive in both builders so the existing call sites read the same as before. That is neater than prefixing every call with SceneKit.

At keeps exactly the same behaviour, including the null-parent case, where the object is placed at the origin plus the offset. In SceneKit I also drop the float-position Make overload along with Solid and Prefab. They look unused, but I still need to search the project to confirm nothing else calls them. Once the builders import SceneKit statically, any remaining private helper with a clashing name in either file also needs a look. A test should check that At places a child at the parent's position plus the offset, and at the bare offset when there is no parent. It should also check that MainCamera yields a MainCamera-tagged object with a Camera on it.